The feedback API tests find out which application their default client belongs to by reading the X-Application-Id header back out of the HttpClient and parsing it. Two tests do this: the restart-survival test and the application-scoping test. It is roundabout and couples the tests to how the client is configured. The test class should keep the application id it uses in one place, and those tests should use that value directly.

Right now the constructor builds _client with Client(Guid.NewGuid()) and then throws the id away. RecordSurvivesRestart and RecordsAreScopedToTheirApplication both get it back by calling _client.DefaultRequestHeaders.GetValues("X-Application-Id").Single(). The restart test then turns it back into a Guid with Guid.Parse. The scoping test puts the string into the ?applicationId= query. So the tests depend on Client putting the id in that exact header. They also turn a Guid into a string and back for no reason.

My plan is a readonly Guid _applicationId field, set to Guid.NewGuid() in its initializer and passed to Client in the constructor. That makes it the one source of truth. The restart test passes _applicationId straight to Client(..., restart: true). The scoping test puts _applicationId into the query string, where interpolation gives the same text as before. I could add a helper that reads the header, but it would still tie the tests to the header name. Holding the value we generated ourselves is simpler. xUnit makes a new instance for each test, so each test still gets a fresh id.

The tests keep checking the same things. Records survive a restart under the same application. A client using a different Guid cannot see, list, update or delete another application's record. That record is still readable when its own applicationId is given explicitly. The service's DeleteManyAsync is being moved to go through Of(applicationId). The scoping test's call to POST /delete/many from the stranger client, followed by reading the record back, is what checks that the delete is still limited to one application.